The delivery commands file in ZalmeMex.Logic.Commands.Deliveries carries a pile of using directives it no longer needs. These include Movements, Commands.Documents, Extensions, Helpers.Configuration, the ContainerManagement and Documents managers, and Repositories.Warehouse.Map. They add noise, suggest dependencies that don't exist and get in the way of the namespace cleanup going on across Logic. The file should import only what it actually uses, with no change in behaviour.

The file in ZalmeMex.Logic.Commands.Deliveries imports DataModel.Movements, Logic.Commands.Documents, Logic.Extensions, Logic.Helpers.Configuration, Logic.Managers.ContainerManagement, Logic.Managers.Documents and Logic.Repositories.Warehouse.Map. The body probably no longer refers to any type or extension method from those namespaces. Other Ecommerce command files are getting the same trimming. In at least one of them, an extension call like MapToStatus is being rewritten as an explicit static call because its using is going away. That is my warning that dropping a namespace here can silently remove an extension method the code depends on.

So before I delete each directive I still need to check the file for extension-method calls from Logic.Extensions, and also for unqualified type names that only resolve through these imports. The directives that stay (Hibernate, DtoMappings.Deliveries, Helpers, Helpers.Deliveries, Mediator, the repositories, NHibernate.Linq) are the ones I expect to be used. Pruning by hand, rather than with a blanket IDE cleanup, keeps the change reviewable. There's no behaviour to test. A clean build with no new warnings, plus the existing delivery command tests still passing, is enough.